Under Mono, the diary window misbehaves in two ways. A day's body text does not reliably show up when the day is opened. Printing or previewing also goes wrong after the first print preview or print dialog has been used. Opening a day should always display its saved body. Print and preview should work every time, as they already do on Windows.

Today the day-loading method reads the rich-edit body with FileIO.LoadDiaryRichEdit right after LoadDiary and LoadNumber. The title/keyword checks come after that, and then panel3 is cleared and richDiary is docked and added to it. On Mono, loading text into the control before it is parented into panel3 probably loses the content or its layout when the control is re-added. So I'll move the load to just after panel3.Controls.Add(richDiary), before diaryForm is set and ListRenew runs. The comment about load order applies to LoadNumber, which keeps its place, so CnumList is still set up first.

For printing, Mono's preview and print dialogs leave their own PrintController on printDocument1, and later Print or preview calls then misbehave. Rather than work around this per dialog, I'll reset PrintController to a fresh StandardPrintController before printPreviewDialog1.ShowDialog() and before printDocument1.Print(). The sibling forms need the same reset in their print and preview paths. A test should preview, then print, then preview again and check that pages still render. Another should open a saved day and assert that the body text appears.